VoiceCommandContentTile cannot be created from C#, and neither can several other activatable Windows.ApplicationModel types such as Appointment, ContactPhone, EmailIrmInfo and PaymentOptions. Their only constructor is internal and wraps an existing native object. Apps need to call `new VoiceCommandContentTile()` to build tiles for voice command responses.

Right now VoiceCommandContentTile has one constructor. It is internal and takes a WindowsRuntimeObjectReference, so a tile can only be wrapped when native code hands one back. The class already has a static _objRef_Windows_ApplicationModel_VoiceCommands_VoiceCommandContentTile reference, which is probably the activation factory for the runtime class, and an interface reference that just points at NativeObjectReference. What is missing is a public parameterless constructor that activates a fresh instance.

I'll add one that chains to the WindowsRuntimeObject base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed. I'll pass it the static factory reference, the IVoiceCommandContentTile IID (passed `in`) and Agile marshaling. I'm not adding a static Create method: a plain constructor matches how these types are projected elsewhere. The same constructor goes into the other hand-written sealed classes in this area, each using its own factory and default-interface IID. A test should construct a tile, set Title, and read it back.